Opening the lucky roulette (turn plate) view a second time breaks it. The wheel menu is rebuilt on top of state left over from the earlier build. The wheel ids are already registered, so building the menu throws. The log items pile up past the four the log expects. The selected wheel can still refer to the destroyed build. Each build of the view should start from a clean state.

Today `initMenu` fills `toggleDic` with `Add` keyed by wheel id, and the comment on that field says it is filled only once. The view is probably built more than once over the lifetime of this object, though that still needs a look. On a second build every id is already a key, so `Add` throws. `initLogItem` has the same kind of problem. It appends four items to `logItemList` and never empties it first. `UpdateLog` only reads indices 0 to 3, so after a rebuild it would touch the stale entries from the old build instead of the new ones. Last, `_pvo` keeps the wheel chosen in the previous build. The first selection relies on `SelectActivity` seeing a reference different from the stored one, so a leftover value could make that check skip the selection it should make.

I'll clear `toggleDic` and `logItemList` at the start of their init methods and reset `_pvo` to null before the first toggle is set. I'm not switching `Add` to the indexer, because that would hide a real duplicate id in `infoList`, which should still throw. I'll update both comments to match. A test should build the view twice. After the second build there should be no exception, exactly four log items that belong to the new build, and the first wheel should actually be selected.